SaveToRedis stores an alarm under a variable named like leftover test code and then reads every stored alarm back into a local that is never used. Please tidy it up so the intent is clear and there are no dead locals, without changing what gets written to Redis.

Right now SaveToRedis wraps alarmType and alarmListDetails in an Alarm<T> called myTestAlarm. It opens the typed client with redis.As<Alarm<T>>() inside a using block and calls Store. Then it assigns client.GetAll() to an IList<Alarm<T>> named keys, which nothing reads. The name hints at a test scaffold. The unused list will probably draw a compiler or analyser warning. I'll rename the local to alarm and drop the keys assignment.

I could delete the GetAll call outright, but it is a real round-trip to Redis. Whether anything relies on that read-back still needs a look, so for now I'll keep the call and only drop the unused result. Store stays the same call on the same object, and the method's own T still shadows the class's T. A test should check that one Alarm with the given type and details gets stored, and that the method still disposes the passed client.